When a WCF service call faults, each of the service clients (algorithm, DB, master, receiver, slave) aborts the channel and quietly returns null. Callers cannot tell a failure from a real null result. Faults should reach the caller instead of disappearing.

The file has five client blocks. In each one, the catch around the channel call aborts the ICommunicationObject and then returns null. Any exception is lost that way, whether it is a service fault, a timeout or a reflection failure. Callers of ExecuteMetod get null and cannot tell whether the service returned nothing or failed. The abort itself is right, because a faulted channel cannot be reused. What I want to fix is swallowing the exception afterwards. So I keep the Abort call in all five catch blocks and follow it with a bare rethrow. A bare throw keeps the original stack trace, which throwing the caught exception object again would not. The calls seem to go through reflection, so the caller will probably see a TargetInvocationException with the real fault inside it.

Callers that check for null after these calls probably need a look, because they will now get exceptions instead. The existing test asserts null for the DB client. It should instead assert that every client (algorithm, DB, master over streamed transfer, receiver, slave) throws TargetInvocationException when the "Fail" operation is invoked.